When the current language file has no "unlocked_ai" or "unlocked_card" entry, the unlock screen after a game does not display properly. It should still show something, such as the key name. The request that loads the AI list should also be released when it finishes.

showUnlockedScreen builds its message with string.Format over Translator.getMiscTranslation(isAI ? "unlocked_ai" : "unlocked_card"), then sets the card image and shows unlock_panel. A language file without those lines probably makes getMiscTranslation fail or return something unusable, so the panel never gets sensible text. I plan to look the key up through getTranslationSection("misc", key) instead. I expect it to fall back to the key itself, which I still need to confirm. string.Format on a bare key with no placeholders just returns the key, so the panel reads "unlocked_ai". A test should strip the unlocked_ lines from English.ini, clear Translator.current.lang_ini, trigger showunlock for an AI, and check that the text equals "unlocked_ai".

Separately, the coroutine that fetches the AI list never disposes its www request. I'll dispose it once the response has been parsed and before the aiSelection dropdown is rebuilt. That matches the disposal being added to the other web requests.